Web messages of type "WebViewMessage" that reach the message service never get to the main form, which owns the logic for them. They are silently dropped. They should be handled by the main form exactly as if its own WebView had received them.

Today the main form parses the JSON inside `WebView_WebMessageReceived` and switches on `envelope.Type`. The service can log error payloads, but it has no way to pass a "WebViewMessage" envelope back to the form's switch. I plan to split the form's handler so a public-to-assembly `RouteWebMessageAsync(string)` takes the raw JSON. In the service, I will re-serialize the envelope with `JsonConvert` and call that method when `_context.MainForm` is a `frmMain`. Otherwise it returns a completed task, so a missing or different main form is a no-op rather than a crash.

I need an alias for `WebViewMessageEnvelope` because the name is probably ambiguous with another imported namespace. Because the form's default branch now forwards unknown types to `_router`, I still need to check that the "WebViewMessage" type is matched by an explicit case in the form's switch. Otherwise the router and the form could hand the same message back and forth forever. A test should pin down both the round trip and the non-`frmMain` no-op.